When a sand layer is dug, nothing on screen shows how much of it is left, and the code driving the dig cannot tell when the layer is gone. The layer should visibly narrow as digging advances and report when it is fully dug away.

SandLayerView already has a public `digProgress` field and a `tweener`, and it animates `sandTr` elsewhere. However, nothing ties dig progress to the layer's look. I want one public method that takes the new progress, stores it in `digProgress` and tweens `sandTr`'s X scale to `1 - progress` over 0.2 seconds. I use a short tween rather than setting the scale directly, so repeated small dig steps read as smooth shrinking instead of jumps. The method returns whether the layer is finished, so the caller can remove it or move on in the same call.

Progress can overshoot 1, so I clamp the target scale at 0 with `Mathf.Max`. The finished check is `progress >= 1`, not `== 1`, so an overshoot still counts as done. A new call replaces `tweener` without stopping the earlier tween, which still needs a look. I am also adding the shader property name `_UnderLine_AlphaModify` as a constant for the underline fade. Its use, and the callers that feed progress in, still need checking.

A test should pin down:
- 0.5 gives a target X scale of 0.5 and returns false.
- 0.99 returns false.
- 1 gives a target scale of 0 and returns true.
- 1.2 also gives a target scale of 0 and returns true.